If a device write throws an exception partway through a config read, the tab control and the Load, Save, Read and Write Config buttons stay disabled. The user then has to restart the app. These controls should come back after a read no matter how it ends.

The read handler disables tabControl_MainControl and the four config buttons, then forces a Refresh so the disabled state is painted. It resets the deviceNotFound flag and its companion, runs the queries, and reports an error or "OK!". Only after that does it re-enable the controls. The existing comment says they come back on both the success and the failure path, but that only covers the reported outcomes. If a Write throws, control leaves the method before the re-enabling lines run, and the UI stays locked.

I'll wrap everything from the flag reset to the result message in a try and move the re-enabling into a finally. I'm not adding a catch, because that would swallow the exception and change how errors surface. The comment should now say the finally also covers a throwing Write. The write handler in the other form has the same gap, so it gets the same structure. A test should make a Write throw during a read and check that every control is enabled afterwards and the exception still propagates.